The server-type names used to pick SQL dialects in the employee-code padding step are inconsistent and misleading. Here the branch labelled for SQL Server runs MySQL's LPAD. Each server type's name should clearly match the dialect its branch emits, so readers and maintainers aren't misled.

UpdateEmployeeCode switches on IDB.CurrentServer. The SS_SERVER case pads IdPerfil to 9 characters with REPLACE(STR(...), SPACE(1), '0'), which is SQL Server syntax. The SQL_SERVER case uses LPAD, which is MySQL syntax. So the label reads as SQL Server while the branch is written for MySQL. Other company tables spell the same two servers SQL_SERVER and MY_SQL, so the enum is being renamed to one clear pair. I relabel the STR/REPLACE branch SqlServer and the LPAD branch MySql, and leave both statements and the default path untouched. I'm not swapping the SQL between cases, because each statement already matches its dialect. Only the names are wrong.

The same method is copied across many company tables, some through the BD. prefix, and all of them need the same relabelling. What CurrentServer returns for each backend still needs a look, to make sure the old values map onto the new names. A test should pin that a SQL Server connection runs the STR/REPLACE update and a MySQL connection runs the LPAD update.